The parameter of playmorsecode is named "morse", but callers pass ordinary text that the method then converts into Morse code. Rename it so the signature says the input is plain text. Readers of the method and its callers should not be misled, and behaviour must not change.

playmorsecode takes a string it calls morse, but it reads that string one character at a time, uppercases each character and looks it up in a switch of letters and digits. Each match appends a space plus dots and dashes to a local named code. So the incoming string is plain text and code is the Morse output. The parameter name says the reverse, and next to code it is easy to misread. I am renaming the parameter to text and updating its two uses, the loop bound and the Substring call. Renaming the local code is not needed, since it already describes what it holds.

This is a positional parameter rename only, so behaviour stays the same. Positional callers need no change. I still need to check the project for any named-argument call that uses morse:, because that would stop compiling. A quick test can pin down that a short input such as "AB" still produces the same spaced dot-dash sequence as before.